A new customs-declaration row from InsertRow gets its initdate as a "yyyyMMdd" text string. That column should hold a real date for the day the row was created, so the value should be typed as a date, not formatted text.

InsertRow asks Op.GetServerDate() once and formats the result as nowdate ("yyyyMMdd"). Both signdate and initdate get that string. initdate is probably meant to be a date value, so a date typed as a string is likely stored or compared badly. signdate looks like it is meant to stay as text, so I leave it alone.

I'll keep the server DateTime in a local variable. nowdate is built from it as before, and initdate is set to now.Date. This keeps one server call, so the two fields cannot come from different moments, for example just across midnight. Using .Date drops the time part, so only the day is kept, the same as the string had. I still need to check how IniBorrow types the initdate column. If it is a string column, a DateTime put into it will be turned back into text and the fix does nothing there. A test should check that initdate comes back as a date with no time part and that signdate is still the same string.